The production line group loader still compares the result of DatasetIsEmpty against the old TFE_Boolean values. Other classes now use the shared TrueFalseErrorType enum, so this file falls out of step. It needs to match that enum so the project builds and reads consistently.

Today the loader stores DatasetIsEmpty's result in teTEST and branches on TFE_Boolean.Err and TFE_Boolean.False. The error branch passes the connector's exception to Err_Handler. The False branch walks the rows of table 0 and builds a cls_MFG_ProductionLineGroup for each one. Any other result leaves the list empty. Elsewhere in the codebase the mix of per-class enums (DBReturnCodes, DatasetResult, eDB_DataSetState, DB_EXISTS) is being replaced with TrueFalseErrorType. This file is one more place to bring into line.

The mapping follows the other call sites. Error stands for a data error, and False means "not empty", so rows exist. The meaning stays the same and the empty case is still a no-op. The declared type of teTEST probably also needs to be TrueFalseErrorType so the comparison does not rely on implicit conversion. I need to look at that and at any Imports. A test should check that an error calls Err_Handler, that rows fill the list, and that an empty dataset gives an empty list.